In the add-files command, the list that collects the paths to be added to the project is named `paths2Ignore`, which says the opposite of what it holds. Readers could easily misread the logic. The name should say what the list is for, with no change in behaviour.

In this command I walk through `paths`. A file whose definition is not an `IRequiresUpdatingDefinition` goes straight into `paths2Ignore`. Files that need updating go into `updatePaths`, and only the paths that `ShowFileUpdatingProgressWindow` returns are appended back to that first list. The final loop then adds every entry of `paths2Ignore` to the project, storing each path relative to the project directory when that is possible. So the list is really the set of files to add, and "ignore" is simply wrong. It pushes a reader to think these files are skipped. The "2" is an odd shorthand as well.

I am renaming the list to `pathsToAdd` rather than something like `directPaths`, because the list ends up holding both the files that needed no update and the files whose update succeeded. The only thing they share is that they get added. The rename touches the declaration, the `Add` call, the `AddRange` call and the final `foreach`. Nothing else uses it, and the behaviour does not change, so existing add-file tests should pass unchanged. This goes together with other small naming clean-ups in the same namespace.